When a remote update reports a fighter's sprite index as 0 (fainted), the fighter stays visible because the stored index keeps its old value. Fainted fighters should be hidden while still holding their last image. If the same fighter comes back, its sprite should reload.

When the remote update carries a nonzero SpriteIndex, I assign it through the SpriteIndex setter, which reloads the sprite only when the index changes. When it carries 0, I skip the assignment entirely. That leaves the old nonzero index stored, so the "Hidden" animator bool, computed from SpriteIndex == 0, stays false and a fainted fighter never hides. The comment claims the Hidden flag handles this, but the condition can never become true on this path.

I'll write 0 straight into the backing field spriteIndex instead of going through the setter. The setter would see a change and reload, which would replace the last image that should stay on screen while the fighter is hidden. The getter probably returns spriteIndex, so Hidden then becomes true. I still need to check that. A useful side effect is that a later nonzero index, even the one from before fainting, now differs from the stored 0, so the setter reloads the sprite on revival. A test should feed a nonzero index and then 0, and check that Hidden is true and the sprite did not reload. It should then feed the original index again and check that the sprite reloads and Hidden is false.